The field in the home health view model that holds the count of affected sources is named `_tempErrorCount`. That name is misleading. It is neither temporary nor an error count, because it adds the dictionary entries to the device IDs. Give it a name that says what it holds, so the healthy-count arithmetic is easier to follow and less likely to be confused with `_errorCount`.

The field `_tempErrorCount` is set to `dic.Count + deviceIds.Count`. It is then subtracted from `TotalNumber` in two places: once to compute `okCount` for the new `HealthInfo`, and once to set `HealthyCount` when an existing entry is updated. The name suggests an error tally and sits right next to `_errorCount`, so a reader could easily mix the two up. What the field actually counts is affected sources, meaning devices plus whatever keys `dic` holds. I rename it to `_affectedSourceCount` and leave the logic alone.

This is a pure rename. The existing comment about subtracting affected devices already fits the new name. I still need to check the declaration and any other references to the old name elsewhere in the file. I also need to check whether anything outside the class uses it, through reflection or bindings. It is probably private, so likely nothing does. No behaviour changes, so existing tests that check `HealthyCount` should pass unchanged.